The shell-extension manager code is cluttered. A save path keeps a throwaway status variable, LINQ is called through the static Enumerable form instead of extension syntax, and the config test method builds unused DateTime values. Clean this up so the code reads clearly, with no change in behaviour.

In the save method, `code` starts at 0 and is then overwritten by the result of `ShellExtConfig.SaveToReg(config) ? 0 : -1` before it is returned, so the variable does nothing. I'll return that expression directly. The last-entry lookup calls `Enumerable.Last(config.Infos)`. In the config class, the newest-entry getter does the same with `Enumerable.First(this.Infos)`. Extension syntax, `config.Infos.Last()` and `this.Infos.First()`, compiles to the same calls, so an empty collection still throws. These methods sit inside try/catch blocks, and their handling stays as it is.

I'll also delete the DateTime round-trip locals in `ShellExtConfig.Test`, since nothing reads them. The `SaveToReg` call inside that method stays. No logic changes, so no new test is required. An existing test or a manual check should still confirm that saving returns 0 on success and -1 on failure, and that Last returns the last stored entry without sorting.